On the operator window's new-event panel, the notice under the timing dropdown (TxtAvisoTemposNovo) starts empty. The operator gets no explanation of where the photo lands when the event uses a mirror with animations. The panel should show a fixed note saying that, with animations, the photo comes at the end of each countdown's video, so the operator knows what to expect before creating the event.

Right now TxtAvisoTemposNovo is built with Texto() and no argument, so the new-event panel shows a blank text block between CmbTemposNovo and the delivery options. The operator picks timings and never learns that in the mirror mode with animations the photo is taken at the end of the video that plays for each countdown. That is likely the detail that causes confusion when the timings are set up. The simplest fix is to pass the sentence to Texto() at construction. I'm not adding new UI.

I still need to check whether any other code writes TxtAvisoTemposNovo.Text, for example on a change to the timing or mode selection. If it does, that code would overwrite or clear this default. I also need to check whether the edit-event panel has a matching notice that should say the same thing. This is fixed UI text, so I see no logic a unit test would need to cover.